The browser's drag auto-scroll and scroll-change detection rely on bare numbers: 2 and 5 as scroll-border thresholds, 3 as a line multiplier, and 1E-6 as the tolerance for a real scroll change. A reader cannot tell what these mean or keep them consistent with the rest of the browser. Give these values meaningful names without changing behavior.

Today the auto-scroll helper takes nScrollFactor, the number of pixels the pointer sits inside the scroll border. It reports dragging when the factor is above 2. It scrolls (factor − 5) × 3 lines when the factor is above 5, and one line otherwise. Separately, the ScrollChanged handler treats a horizontal or vertical change as real only when its absolute value exceeds 1E-6, which filters out floating-point noise. Other parts of the browser are getting the same cleanup: 0xffff becomes ushort.MaxValue, font style bits use the BrowserEntryFontStyle flags, and search result types use the enum. These spots should match.

I'm naming the two border thresholds and the multiplier in the class that holds the scroll helper, because they belong only to that scroll logic. The epsilon goes on BrowserConsts, since it is a general comparison tolerance. I should check that BrowserConsts can take it, or add it there. The values must stay exactly 2, 5, 3 and 1E-6, and the comparisons must stay strict. The existing comment spells out the behavior at factors 1–2, 3–5 and 8 (9 lines), and it should still be accurate afterward. A test should pin those same cases. It should also check that a change of exactly 1E-6 is ignored while a slightly larger change counts.